Message boxes and hint popups show raw numeric string IDs such as 1004018 instead of readable text. The ID should be resolved through the game's localized string table, so that players, and tests reading the screen, see real sentences like "The equipment will become bound. Go on?".

Right now the bind-confirmation box that appears when I drag the unbound sword from norbag_05 back onto the Weapon slot shows "UI Root/MenuMSGBox/m_MsgLabel: 1004018". So the label gets the bare ID and not the looked-up text. Other flows do the same: chat's empty-send and no-guild hints, the manor fight guild prompt, the guild name check, and the temple set picker. The cause is probably in the shared message-box and hint-box path, or wherever those IDs are passed, so I will fix it there once and not patch each caller.

After the fix, this equip test should assert on the resolved sentence, "The equipment will become bound. Go on?". It keeps confirming through m_OkBtn and checks that the sword is worn again and bag cell 5 is empty. The tests in the other files need the same update. An ID with no table entry still needs a look, because it should not show up blank. The "disabled object" wording in the harness changes as well, but it does not touch this test.